In GetEmailTo, the local variable that holds the support email address is named `url`. That is misleading, because the value is an email recipient and not a URL. The name should say what the variable holds, so that readers are not confused when working in this registry-reading code.

GetEmailTo starts with EMAIL_SUPPORT as the default. It opens the DatabaseErrorCheck key under HKLM, with WIN64_FALLBACK in the path, and reads the "EmailTo" value. If that value is not null, it overrides the default. Any exception is swallowed and the current value is returned. The logic is correct, but the variable holding the result is called `url`, which suggests a web address. That is probably a leftover from copied code. I'll rename it `emailTo` to match the registry value name and the method. Only the declaration, the assignment inside the null check and the return need to change.

Behaviour stays the same: same default, same fallback when the key or value is missing, same silent catch. The variable is local, so nothing else in the project depends on its name. A similar naming cleanup in GetFirebirdPath renames `my64RegistryHive` to `myRegistryHive`, because it can hold the 32-bit view as well. No new test is needed. Any existing test should still pass: it should return EMAIL_SUPPORT when "EmailTo" is absent, and the stored string when it is present.